Fetching table rows by id can hang forever. If the server call fails, returns something that cannot be parsed, or reports a failure, the fetch keeps sending the same request and never returns. Each failed batch should be sent once, recorded as an error response, and then the fetch should move on. Errors should not stall a sync.

The flattening overload has a second problem. It only works when T is the exact runtime type of the items, and it breaks on entries that carry no data. Callers should be able to ask for rows as a typed model such as TodoItem.

In GetTableDataAsyncTask, count only moves forward inside the branch where the result parses and succeeds. That happens after ids.Length has been worked out from the remaining ids. An invoke failure, a JSON parse exception or a result with Success false adds a Response, but count stays where it is. The while loop then sends the same ids again, with no end. I want to move the increment to the end of each loop iteration so every batch is attempted exactly once, whatever the outcome. Retrying by bounding the number of attempts would keep the loop's shape, but the caller already gets each failure as an error Response. A single attempt is more predictable.

The JSON_PARSE_ERROR response copies invokeResponse.Code. I expect that code is usually zero when the invoke itself worked, so a parse failure would look like success. I'll give it 790531, the same code the GETLOGDATA_PARSE_ERROR path uses.

The flattening overload does SelectMany(x => x.Datas).Cast<T>(). That throws on error responses whose Datas is null. It also throws when the items are deserialized JSON objects and not instances of T. I'll treat a null Datas as empty and convert each item through JToken.FromObject(x).ToObject<T>(). This lets callers ask for a model type directly, with no JObject step.

The related query path in another file should also tolerate an error page with null Items, both when adding items and in the progress callback. The existing test should switch from JObject to TodoItem. A new test should use a scripted invoker that holds a single queued failure. With only one response queued, a second send would dequeue from an empty queue and fail. So the test can assert exactly one response with the failure code, proving no resend. It should also check that an error page comes back with its ErrorCode and zero items.